A screen can only be saved and loaded through the binary project file today. Its drawn objects, bit and word buttons and lamps, template links, screen tasks, screen keys and per-object tasks have no XML form. We want every one of these parts to be written to and read back from XML files kept in the screen's own folder under the project's XProjectData\Screens area. A screen read from XML should come back the same as one read from binary, so projects can be stored in readable form without losing objects, tasks or keys.

The screen class reads each part of a screen from the binary stream with its own method: ReadStaticObjectInfo, ReadBitWizardObjectInfo, ReadWordWizardObjectInfo, ReadAssociatedScreenNumbers, ReadScreenTasksListInfo, ReadScreenKeysFor720 and ReadTaskInfoOfScreenObjects. It writes the object tasks with WriteDataEntryObjectTasks and WriteObjectTasks. None of these has an XML counterpart, so the XML save path cannot cover a whole screen. I will add one XML method beside each binary one, in a region of its own. Each keeps the binary method's choices about object types, names and header counts. The storage is the only thing that changes.

I need one folder rule for every file. I take the project path from the FileStream name, cut off the extension, and append XProjectData\Screens\ and the screen number. Screen tasks go to Task.xml there, with one table per list: BeforeShowing, WhileShowing and AfterHiding. Object tasks go to ObjectTask.xml. I could fold everything into the screen's main DataSet, but separate files keep each DataSet small and let the task template seed the Task.xml tables. The writers create the folder if it is missing. The screen-task writer clears a table's rows before it refills it, so a save never appends to old data.

The object readers follow the binary type codes. Types 10 to 13 are rectangle, ellipse, round rectangle and line, and any other type is ignored. Type 61 is a bit button and 62 a bit lamp. For a bit button the shape ID read from XML decides the task text and the name. An unknown ID falls back to a plain BITBUTTON, as the binary reader does. HIDEPOPUPSCREEN also takes the popup bounds from the screen header. Types 63 and 64 are the word button and word lamp. The bit and word readers increment the object count, and the bit reader sets the background colour from the screen colour index.

Several edge cases need care. A missing table or a null DataSet is skipped, not treated as an error. After the three task lists are read, their counts go into _ToalBSTasks, _TotalWSTasks and _TotalAHTasks. The key count goes into both _TotalKeys and _NoOfLocalFunctionKeys. The associated-screen reader selects the AssociatedScrnInfo rows whose BaseScrnNo is this screen. It stops at whichever is smaller, the rows found or the count passed in. If ObjectTask.xml does not exist, reading object tasks returns early. When writing object tasks, polygon and polyline groups and word lamps are skipped, and group members are walked one level deep through IsAddButtonIndex. ObjectTask.xml is written only when the DataSet ends up with at least one table.

Some things have to exist elsewhere, and each needs a look. Shape needs ReadXML, ReadTaskInfoXML and WriteTaskInfoXML. TaskManager needs ReadTaskXML and WriteTaskXML for a named table. GlobalKeys needs ReadKeysXML. CommonConstants needs TaskXMLFile and objectTaskFile. The key reader expects a Keys table, so the matching screen-key writer has to put its rows there. The header counts that the separate download-size code fills should agree with what these readers restore.

Tests should round-trip a screen through XML. The screen should have each static shape, a bit button of several kinds plus one with an unknown shape ID, a bit lamp, a word button and lamp, a group holding a button, templates, all three task lists and screen keys. The test compares the shapes, shape IDs, names, task ID lists, key list and header counts against the original. It should also check that a screen with no object tasks loads cleanly without ObjectTask.xml, and that saving twice does not duplicate any task rows.